Code reads shared server data through bare numeric slots such as dataList[1], dataList[5], dataList[6] and dataList[8]. Readers can't tell which dataset each index means, and a reordering would silently break lookups. Every access, including the SOS request-date read in the submenu, should name its dataset.

In UISubMenuSystem, the help-request timer checks whether dataList[1][0]["sos"] exists. If it does, it parses ["requestDate"] and converts it to UTC for timable.date. Otherwise the previous date stays. Index 1 is the player record, but only by convention. The same convention is spread across GalaxySystem, UISosRequest and UIAllianceSetting. There, 5 is the galaxy map, 6 the settings/master data, 8 alliance and 21 noise. I'll key each access on the DataSystem.DataType enum cast to int, here DataType.Player. A named accessor would also work, but it would change every call shape. The cast keeps the existing indexer and JSON traversal intact.

Behaviour must not change. The null check and the else-less branch stay as they are. This only holds if each enum value equals the old literal: Player 1, GalaxyMap 5, Settings 6, Alliance 8, Noise 21. That still needs confirming in DataSystem. A test should assert those enum values and confirm the SOS timer still loads requestDate from the player record.